The chain hook's throw coroutine uses vague local names. `time1` and `time2` do not say which half of the throw each one limits. `chk` does not say that it holds the rotation offset that aims the chain at the target. Give these locals names that say what they are for, so readers can follow the extend/reel logic without tracing it. Behaviour must stay exactly the same.

`ThrowChain` splits `time` into two equal halves. The first half is the limit on the loop that extends the chain toward the target. The second half is the limit on the loop that reels the chain back after the hit. Right now these halves are called `time1` and `time2`, which tells nothing about their roles. `chk` holds the difference between the target degree from `CommonFunc.GetDegree` and the current z euler angle. That difference is multiplied into `transform.rotation` so the chain lines up with the distance vector. The name `chk` suggests a check, which it is not.

I'm renaming them to `extendTime`, `reelTime` and `turnDegree`. `extendTime` and `turnDegree` match the comments already in the method. This is a rename of locals only. Both halves are still `time / 2.0f`. The loop conditions keep their `<=` comparisons against `waitTime`, and the early breaks stay the same. Nothing outside the method refers to these locals, so no other file needs editing. A test would only need to confirm that the hook still extends, hits and retracts within the same time limits as before.